Loading a saved import configuration fails whenever it contains parameter types. Deserializing an ImportParameterType throws because the stored class name cannot be resolved or constructed. Saved configurations should load back into the correct parameter type objects, so that users can reuse their import settings.

The serializer stores classname as GetType().Name, which has no namespace. It then asks the executing assembly to resolve that bare name with throwOnError set to true. Assembly.GetType needs a full type name, and for a nested type it uses '+' between the outer and inner names. The concrete parameter types are probably nested inside ImportParameterType, so the lookup throws. Even when the type is found, GetConstructor(Type[]) only returns public instance constructors. If the string constructors are protected or private, it returns null and Invoke then fails.

I'll build the name as typeof(ImportParameterType).FullName + "+" + classname. I'll also look up the constructor with Instance, Public and NonPublic binding flags. Storing AssemblyQualifiedName would be sturdier, but it would change the saved format and break existing configurations. Other nested classes probably need the same check. A test should round-trip each parameter subtype through serialize and deserialize and assert the resulting type and its data.